Some GPS units report position in XML with latitude and longitude in a packed form, such as "N361749.7839", where degrees, minutes and seconds sit together before a single dot and a decimal fraction follows. The parser only understands the dotted form "Ndegrees.minutes.seconds.tenths", so these packed values are read wrongly and the reported position comes out wrong. The GPS parser should accept both forms for latitude and longitude and give the same degrees, minutes, seconds and tenths either way. Existing dotted input must keep working unchanged.

Today the Latitude and Longitude cases in the XML GPS handling split the reader's value on '.' and walk the resulting pieces by index. Each index in the switch is assigned to a field: degrees with the hemisphere letter first, then minutes, seconds, and tenths. The dotted form yields four pieces and lines up with those indices. The packed form "N361749.7839" yields only two: "N361749" lands where degrees is expected and "7839" where minutes is expected. So the position is garbage, and nothing signals the problem.

I don't want to touch the per-index switch, since it already handles the dotted layout. Instead I'll normalise the input before it reaches the loop, using one private static helper that both cases call. It splits on '.'. If there are exactly two pieces and the first is longer than five characters, I treat the value as packed. From the right end of the first piece I take the last two characters as seconds, the two before them as minutes, and everything left as the letter plus degrees. Counting from the end is what lets this work for both two-digit latitude and three-digit longitude degrees. Tenths become the first digit of the fraction, which truncates rather than rounds. An empty fraction gives an empty tenths piece, and the switch probably needs a look to confirm it tolerates that. Any dotted value of four pieces, or one with a short first piece, passes through untouched.

Tests should cover a packed latitude and a packed longitude giving the right four pieces, the dotted form still parsing as before, and a packed value with an empty fraction.